The Doctor Prescription entry (Report > Sales > Doctor Prescription) has no automated coverage. It only appears on pharmacy companies, where the login turns on the pharmacy flag and the menu adds the DOCTPRESC series. Because nothing checks it, a regression in how prescriptions are numbered or stored could go unnoticed. I want a test that saves one cash and one credit prescription, each with two lines. It should confirm the header and line rows that land in the order tables, the series numbers used, and that the series counter moves forward by exactly two.

The sales test class already drives several billing screens through Session, using helpers like SaleOn, Flag, PosLine and the SaleTests utilities (Masters, Counter, Keys, Party, Click). Doctor Prescription is gated on a pharmacy company. The menu only registers the DOCTPRESC series when AlowFarma is set, and that happens inside AddSysinfoData. So a plain test would find neither the menu entry nor the counter. I set AlowFarma through Flag and call AddSysinfoData on the menu via Session.Call. That seems simpler than emulating a full login on a pharmacy company. I read the counter only after that call, so the baseline is the series' real starting value.

The form opened should be Entry.DoctPres, and I assert that first. It stores data in OrderMast and OrderTran rather than the sales tables, with vctype 2. I loop over cash and credit. For each, I set cmbcrd's index (0 for credit, 1 for cash), press Enter on it, and pick RAMESH TRADERS as the party for credit only. Then I add PARACIP 500 and AZITHRAL 250, with a PARACIP quantity that differs between the two runs so the lines can be told apart, and save. Saving must return no messages. I read OrdIdGlobal off the form and pull ordno, vctype, cacr, ordamt and fn_sysid from ordermast, plus qty and amt per line from ordertran by sysno. I format everything into one string per bill so that a failure shows the whole picture.

The expected values encode what matters. Numbers are DP- plus a six-digit counter+1 and counter+2. cacr is 2 for cash and 1 for credit. Totals come from the rates: 160 for the cash bill and 120 for the credit bill. The cash bill has party 0 and the credit bill has the party's fn_sysid from fmaster. The counter must end exactly two higher. That catches a double increment, or a save that skips the series entirely.

The clear after save probably raises a confirmation, so I queue a Yes answer before calling btnClear_Click. Both the rate setting and the pharmacy flag are global, so the finally block restores AlowFarma and the previous SaleOn value. That keeps later tests from inheriting a pharmacy company. No production code changes are needed.